When sheet contents are refreshed from disk for the files in a project, every row whose file still exists gets overwritten with the bytes of the project's own file instead of its own file. The stored sheets end up wrong. Each row should hold the content of its own file.

There are two loops that walk the project's file items. Each one fetches the stored content model with projectContentBll.GetModel(item.Guid, item.ProjectId). Rows whose file is gone from disk keep their stored content, and that part is fine. The existence check already looks at item.FilePath. The bug is in the read that follows: it calls FileHelper.GetFileStream(project.FilePath), so the check and the read point at different paths. Every surviving row is updated with the same project-level bytes. The fix in both loops is to read from item.FilePath, the path that was just checked. That keeps each row's content tied to its own file, and the skip-if-missing rule stays unchanged.

I should look for other callers that use the same pattern. A test should cover a project with two items whose files on disk have different bytes. After the refresh, each content row should equal its own file's bytes and neither should equal the project file. A third item with a missing file should keep its old content.